The code refers to the VCL and Delphi runtime under the namespace Elrevia. The runtime assemblies it links against expose them as Borland.Vcl and Borland.Delphi, so the references do not resolve and the code fails to build or run. Every reference should point at the Borland namespaces.

In this file, the using directives import Elrevia.Vcl and Elrevia.Vcl.Units. The static constructor of FlagHolder calls Bootstrap.RuntimeInitializer.Initialize. It then forces the Forms unit's class constructor by calling RunClassConstructor on typeof(Elrevia.Vcl.Units.Forms) before it fills Flags. Those types live under Borland, so the typeof and the usings fail to resolve. I am changing the namespace prefix only and keeping the ordering. The Forms unit still has to initialize before Flags is assigned, and the flag values stay as they are.

This is a project-wide rename, not a local one. Other holders reference Forms, Controls, Classes and Dialogs units, THandleHelper, and TUnitName strings such as "Elrevia.Vcl.Controls". They all need the same prefix, including declarations of namespace Borland.Vcl. A type alias would cover only part of this, which is why I am not using one. Afterwards I still need to search the project for any leftover Elrevia reference. A test should confirm that the project builds and that reading Flags triggers the Forms unit's initialization first.